In CalendarViewModel's drop handling, the local `newIso` holds the yyyymmdd integer (e.g. 20240307), not an ISO 8601 date. The misleading name invites confusion with real ISO date strings. It should be renamed to describe what it actually holds, with no change in behaviour.

The drop handler builds two values from `_main.Month`, the chosen day and the year. One is `newUnix`, from `CalendarHelper.UnixTimeDayStart`. The other is `year * 10000 + month * 100 + day`, the yyyymmdd integer that the comment says recurring dates use. That integer goes to `RecurringRepository.UpdateOccurrenceDate` when the payload is virtual. Calling it `newIso` suggests an ISO-formatted string, which it is not, so a reader could pass it where a real ISO date is expected. I'll rename it `newDateKey`, which fits the integer-key role it plays for occurrence dates.

This is a local rename only. The arithmetic, the comment and the call order stay as they are. I only need to update the one use inside the `IsVirtual` branch. Other files in the project may use the same "iso" naming for this integer form and probably deserve a look for consistency. No new test is needed, since a virtual occurrence moved to, say, 2024-03-07 is still stored as 20240307.